Two private members in the shared string helpers have names that don't match what they do. The cached UTF-8 encoding field carries an unexplained "Attr" prefix. The function that renders null strings as "null" is called DisableValue, though it disables nothing. Rename both so the names describe their behaviour. Public members and outward behaviour must not change.

The shared UTF8Encoding, created without a BOM and set to throw on invalid bytes, lives in _AttrUtf8NoBom. The public UTF8 property returns it. The "Attr" part is unclear and says nothing about the field. It should be named for what it holds. The Format fallback catches a bad format string and joins the arguments through DisableValue. That helper only maps a default (null) string to the text "null" and passes every other value through. NullAsText says this directly. Its doc comment already describes that behaviour, so the comment can stay as it is.

This is a pure rename. I'm changing names rather than inlining the method, because a named helper keeps the catch block readable. Both members are private static, so references outside this class are unlikely, but a search for the old names is still worth running. The public UTF8 property, the fallback message format and the exception text stay the same. Existing tests of the Format fallback should still pass: a null argument appears as null, and a bad format returns text instead of throwing.